Under Mono, editing documents in the text editor grid goes wrong in three ways. Typing into the grid's empty "new row" does not create a segment. The row shows the text but is missing the editor's default values, and Save drops it. Check box cells in the grid toggle but their value is never committed. Committing a line cell wipes superscript and sequence-number marks that were just applied through the edit box. Windows behaviour must not change. Users on Mono should be able to add rows by typing, tick check boxes, and keep their marks when they save.

Today the editor gives a new row its segment in dataGridView1_RowsAdded. Mono raises no RowsAdded for the row a user creates by typing into the new row. So ETB.Data.dSeg ends up one element short of the grid. When the cell's edit ends, dataGridView1_CellEndEdit indexes dSeg[e.RowIndex] past the end, and the row never reaches FileSave_Json. I will hook UserAddedRow. Its e.Row is the next new row, so the row the user filled is at e.Row.Index - 1. I act only when that index equals dSeg.Length, which means the row has no segment yet. On Windows, RowsAdded has probably already created the segment, so the check fails and nothing runs twice. The handler also waits for b_frm_TP_Editor_Shown_Finish, because Initial's Data_2_dataGridView1() clears and refills rows before Shown.

In that handler I read the typed value from the current column, call ETB.Data.Add(1), and fill the row's defaults with Data_2_dataGridView1(iRow). That fill probably overwrites the typed cell, so I write the saved value back. Then I replay dataGridView1_CellEndEdit for that cell so the text reaches the new segment. CellEndEdit itself needs a guard: when e.RowIndex >= dSeg.Length it returns early, because UserAddedRow will supply the segment. I prefer this to making CellEndEdit create segments, since RowsAdded stays the one place that creates them on Windows.

Mono's check box cell toggles without raising CurrentCellDirtyStateChanged, so the existing commit never runs. I will turn that lambda into a named commitCheckBox handler and also run it from CellContentClick. It still commits only when the current cell is a DataGridViewCheckBoxCell, so a click on other content does nothing. On Windows the commit may now happen twice, which should be harmless.

The lost marks come from CellEndEdit always assigning sText and then resetting the attributes, because a plain grid edit cannot map character positions. When the edit box has already written the text together with its marks, the grid's new value matches sText. In that case I will skip the assignment so the marks stay. The event is also wired in the designer-side setup, next to RowsAdded.

Tests should type into the new row twice through the real editing TextBox. They should assert that there are three grid rows, that the second row has the defaults 4, 20.0 and 2, that both TX strings save, and that the second segment saves with SL 200 and MU 2. A second test should apply a superscript and run frm_SeqNum inside the edit, then check the saved TA strings.